In BundleItemRevealPanel, the item whose display entry is being built reaches the display-entry builder only through a member field that is set just before the call. That hidden coupling makes the builder fragile and easy to misuse. The builder should work only from the item it is given. Display entries for bundle items must still come out the same as now.

Right now, when the reveal loop meets an item that IsDisplayItem accepts, it assigns the item to the `revealingItem` field and then calls `CreateDisplayEntry()` with no arguments. That method reads `revealingItem` to look up an `ItemResult` in `displayItemSources`, and falls back to `NextDisplayItem` when the lookup fails. The field exists only to carry one value from the caller to the callee. Anyone calling `CreateDisplayEntry` without setting the field first would quietly use a stale or null item. A null key would probably also make `TryGetValue` throw.

I'll have `CreateDisplayEntry` take the `Item` as a parameter and pass `current` in directly. After that change the field has no reason to exist, so I'll remove it. Before deleting it I need to check the rest of the class for any other reads or writes of `revealingItem`. The lookup and the `NextDisplayItem` fallback keep working as they do today. A test should confirm two things: a display item that has a recorded source gets that `ItemResult`, and one without a source still takes the next display item. An item that is both a display item and a training card should still produce two entries.